Several identifiers across the game code and its tests are misspelled: selecTollData, dataCeneter, getStauts/setStauts, setFistShowTime and showSelelctBox. This makes the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

The selected level lives in GameData.selecTollData. Many places read or set it: GameScene, GuideBox, FailBox, GameUIBox, NoviceguideBox, CheckpointItem, CheckpointBox, MainScene and LogoScene. The tests also assert on it, for example OutcomeTests checks that it advances to level 2 and later to level 6 after finishing. Other misspelled names sit next to it: DataCenter.dataCeneter, the VibratorManage status accessors, AdManager.setFistShowTime and MainScene.showSelelctBox. A plain rename to selectTollData, dataCenter, getStatus/setStatus, setFirstShowTime and showSelectBox is the whole fix. I don't want to keep the old names as aliases or forwarding wrappers. That would leave two spellings to maintain, and the point is to have one correct name.

Every declaration and every reference has to change together or the build breaks, and the comments should follow. showSelelctBox is probably wired to a button in a scene or prefab, and setStauts may be too, so those bindings still need a look. Serialized names like those fail silently instead of as compile errors. The existing tests already pin the behaviour. Once they use the new names, they should pass with the same values as before: level 2 after the first finish, level 6 later, and vibration staying off after init.